The bond instruction trade panel still uses names that don't match its purpose. Its load handler is named as if it belonged to the plain bond trade view. The parameter of the deal-declare quote filter handler has an underscore-prefixed name, `_param`, that follows no convention and says nothing. The names should describe the panel and the quote query so the code is easier to read and search, with no change in behaviour.

The panel's Load event is wired in the designer code to BondTradeView_Load. That name probably dates from the bond trade view, but this class sits in the BondInsTrade namespace, so the handler should be BondInsTradeView_Load. Renaming the method means the `this.Load += new System.EventHandler(...)` subscription in the designer section has to change with it, or the build fails. I rename rather than add a new method so that only one handler is subscribed. Nothing else in this file should refer to the old name, though I still need to search the project to be sure.

dealDeclareQuotePanel_CacheViewRefresh takes a QuoteQueryParam called _param and only forwards it to dealDeclareQuotePanel.CacheViewRefresh. I rename it queryParam. For consistency, the DealDeclareQuoteFilterEventHandler delegate in the bond biz control gets the same parameter name. Parameter names don't affect binding, so subscribers keep working. There is no behaviour change to test. A build, plus a quick check that the panel still runs its load logic and refreshes the quote cache, is enough.